Auto fit should measure with the transducer sensitivity a resistive-ID receiver reports for the actual device rather than a generic value, and only when that sensitivity is usable. Applying acoustic model spectra should also distinguish restoring a stored session from writing fresh results.

Auto fit in this class touches two APIs whose signatures are changing elsewhere. In the rollback branch, the result cache is restored first and then each side's AcousticModelSpectra is written back with ApplyToManager on _dataManagers[side]. ApplyToManager is gaining an isFromRetrievedSession argument, probably so the manager can treat a retrieved session differently from live data. A rollback restores this fitting's own earlier state rather than loading a stored session, so I pass false explicitly. Defaulting the parameter instead would hide that choice at every call site. I keep the cache-before-managers order, which the comment relies on.

The optimization service's GenerateAutoFitResult parameter is being renamed from receiverSensitivity to deviceSpecificReceiverSensitivity. The simulated path has no real device, so it still passes null under the new name. A test should pin down that a rollback applies spectra as not coming from a retrieved session, and that simulated results are still generated without a device-specific sensitivity. Other callers of both methods still need a look.